When the same case ID appears more than once in the deduction cases (Abzugsfaelle), the duplicates are still counted. A repeated gift inflates the recipient's yearly total and can push it over the 50 EUR limit, so the whole gift stops being deductible. A repeated commute case makes its own days look double, so that case is dropped entirely. In the main loop the amounts are posted twice. Only the first case with a given ID should count, consistently in the gift totals, the commute check and the per-case postings, so results no longer depend on repeated entries.

The validity lookup `gueltig` is keyed by case ID. Every consumer iterates `s.Abzugsfaelle` directly and only asks whether `gueltig.ContainsKey(a.Id)` or `TryGetValue` succeeds. So a second entry with an ID that is already valid passes just like the first one. Whatever rejects later duplicates earlier on, probably by not putting them into `gueltig` a second time, that rejection has no effect here: the later entry resolves to the same `gueltig[a.Id]` values. I still need to check how that earlier step treats duplicates, so the behaviour I pick matches it.

This hurts in three places. `geschenkJahressummen` adds the amount once per occurrence, and the per-recipient sum is what decides whether the 50 EUR threshold is exceeded. `pendelFaelle` holds the same case twice, so every one of its days is counted twice and ends up in `doppeltePendeltage`. Because all cases containing a doubled day are removed, a legitimate case wipes itself out. The final foreach then builds `posten` for the same case twice and also eats into `restEntfernungspauschale` twice, since the cap is used up in list order.

For the two aggregations I filter with `DistinctBy(a=>a.Id)` on the raw list, before the Art filter, so the first occurrence wins even if a later entry with that ID has a different Art. That matches the idea that later duplicates are rejected, not merged. For the loop, a `DistinctBy` would also work. But I keep iterating the original list and skip any ID already in a `verarbeitet` set, so the order-dependent use of the shared 4,500 cap stays tied to the list position of the first occurrence. `verarbeitet.Add` only runs once `TryGetValue` has succeeded, so invalid entries never mark an ID as processed. The set uses the default string comparer. Whether that matches the comparer `gueltig` uses is worth a quick check.

Tests should pin down four things. A gift of, say, 30 EUR that appears twice for one recipient stays deductible, because only 30 EUR is summed. A commute case listed twice is kept and its days are not treated as doubled. A duplicated ordinary case produces its postings once. And when two entries share an ID but differ in content, only the first one's Art and amounts take effect everywhere. One case with no duplicates should also come out exactly as before.